Several operations on the SCADA system give wrong results, and the test suite does not catch them. A query that filters on membership in a local HashSet, or in the keys of a Dictionary, should return the matching entities. Two filters whose string values differ only in letter case should each get their own result, whether they run through a query or through a repository count. A bulk update that renames a variable and ends with only a cascade warning should still write the rest of the batch, including a page's file data. RemoveProject should find and delete a project folder that MASTER.DBF lists by a path relative to the master folder.

Each of these problems sits in a different part of the system, but they all go through the same public surface: CreateQuery, GetRepository, UpdateEntities and RemoveProject. So I want to pin them down end to end through TestSystem, which builds real DBF tables on disk. I am not mocking the repositories. Mocks would skip the translation, caching and file-writing code where these faults probably live.

For the queries, the translator probably understands only a fixed set of method calls. A closure over a HashSet<string> or a Dictionary<string, string> likely arrives as a Contains or ContainsKey call on a captured constant, and that is not handled the way a plain list or array is. My test filters on a set holding only "LEVEL1" and expects exactly that one name back. It then filters on a dictionary whose keys are "PUMP1" and "ALARM1", orders by NAME, and expects "ALARM1" then "PUMP1". Ordering makes the second assertion stable, and the dictionary values play no part.

For letter case, my guess is that something keys results or compiled filters by a string comparison that ignores case. A filter for "pUmp 1 running" would then reuse the answer for "Pump 1 running". I check this through the query path: COMMENT equal to "Pump 1 running" counts 1, and the mixed-case variant counts 0. I also check the repository path, since GetEntityCount takes a raw expression. I build that expression from an empty List<DynamicObject>.AsQueryable(), cast each element to IEntity, scope it to PROJECTNAME "Main", and compare TYPE against "DIGITAL" and against "digital". Those should give 2 and 0. Running both counts in one test on the same system is deliberate: a stale or shared result only shows up when the second filter follows the first.

The bulk update case needs a rename that ends in a warning rather than a failure. I append a TREND.DBF row of "TR_SPARE", "SPARE1" to Main. I then clone PUMP1, rename the clone to SPARE1, and send it in one TorlerenBulkUpdate together with a new "Overview" page whose FILEDATA is three bytes. The call should return ErrorCode.SaveFailedWarningOnly. VARIABLE.DBF should contain SPARE1, and Overview.pgx should hold exactly 1, 2, 3. The file name depends on the pages entity knowing its extension, so the extension config in TestSystem has to declare FileExtension ".pgx" for pages. Without that, the test could not tell a page that was skipped from one that was written under another name.

For RemoveProject, I add a project "Lib" without letting AddProject put it in MASTER.DBF. I then append the master row myself, with the folder given as Path.Combine("..", "Projects", "Lib"). The system probably notices MASTER.DBF changes asynchronously, so I poll GetProjects every 100 ms, up to a 20-second deadline, instead of sleeping for a fixed time. Removal must then succeed; the error's ToString goes into the assertion message. The Lib folder must be gone and the Main folder must remain. That last check guards against resolving the relative path against the wrong base and deleting something else.

I keep each scenario in its own [Fact], placed next to the existing tests for the same operation. That way a failure names the exact behaviour that has regressed. The fixes themselves still need a look in the translator, the filter or result caching, the bulk update error handling and the project path resolution. These tests describe the expected outcome, whatever those fixes turn out to be.